Builds that have no update feed address or publisher key configured have no honest way to create the update service: its constructor insists on both strings. Missing values should be accepted, and the service should still check updates normally when both are present.

Today `UpdateService` declares `feedUrl` and `publicKeyPem` as non-nullable strings, in both the fields and the constructor. Whoever builds it from configuration that may lack these values either gets nullable warnings or has to pass placeholder text. Missing configuration is a real state, not a bug, so I am making both `string?`. I am not throwing in the constructor, because a build without a feed should still run.

`http.GetStringAsync` already accepts a nullable address, so `feedUrl` passes through unchanged. `UpdateFeed.Verify` takes a non-nullable key, and I want to keep its contract strict because it hands the key straight to `ImportFromPem`. So I put a null-forgiving `publicKeyPem!` at the call. That is only sound if the check method returns earlier when either value is missing, so I still need to confirm that guard exists, or add it, before the fetch.

Tests should cover three cases. With a null feed or key, a check makes no request and reports no update. With both set, verification and the newer-version decision work as before. Any call sites that build the service with placeholder values probably need a look too.